The Simba slot machine class has accumulated small readability problems that make it harder to maintain alongside the other slot machine classes. A helper has a misspelled, unclear name, a local variable uses a cryptic abbreviation, several casts do nothing, and one method builds a value into a temporary only to return it. I want this class tidied to read cleanly and consistently with the sibling slot machines getting the same cleanup. Nothing observable should change: pay line layout, symbol positions, label offsets, win calculations and the values loaded from saved preferences must all stay exactly as they are.

The Simba class has a private helper called GteCorrect that maps a pay line's original Y index to a corrected row. "Gte" reads like a typo of "Get", and "Correct" doesn't say what is corrected. Its only callers are the five blocks that fill PayLinesConfig.m_Cells for each reel when building a pay line. Its result is used as PosY, so I'll rename it GetCorrectY. It has no access modifier, so it is private, and renaming it should only touch this file. I'll still search the project to confirm that nothing refers to it by name.

In CheckPayLines the local scoreValueNICLW holds the score for the wild-free symbol run, computed from symbolsListNotIncludeWild and sameSymbolsNotIncludeWildCount. The abbreviation is hard to decode. Naming it scoreValueNotIncludeWild matches those neighbouring names. It is a local, so every use sits inside that method and all of them have to be renamed together.

Next are the casts that add nothing. In GetLeftLabelPositionYOffset and GetRightLabelPositionYOffset, incrI is probably an int. The modulo check and the incrI + 1 store into m_RightLabelPositionYOffsets suggest so. Dividing it by 2.0f already promotes it to float, so the explicit (float) is noise, and so is the (int) on incrI * (-1). In the preference-loading code, (long) on ObscuredPrefs.GetInt("WinSum") is redundant. Without it the conditional is int against int, and the result widens implicitly to long on assignment to m_WinSum with the same value. (int)-1 for m_BonusIconType is just -1. The "as GameObject" after Instantiate(DisableCellPrefab) is redundant if the prefab field is typed GameObject, because the generic overload already returns that type. I'll check the field's declared type before dropping it. If it were a plain Object, removing the cast would fail to compile rather than change behaviour, so the risk is contained. I'm deliberately leaving WinSum read through GetInt. Switching it to GetLong would change how saved data is interpreted, and this cleanup must not do that.

CoordToPos stores the new Vector2 in a local and returns it on the next line. Returning the expression directly is equivalent. The integer divisions ReelsCount / 2 and SymbolsCount / 2 stay as they are, because they define the centring and changing them would move symbols.

The sibling classes WildNightHunter, PharaohsGold2 and Slot13 are getting the same style of cleanup: the direct-return CoordToPos, dropped float and long casts, and clearer names for cryptic locals. It makes sense for Simba to end up in the same shape so the classes stay comparable. I won't touch the odd `checkForWild ? 1 : 1` expression for TotalWildBet here. Its intent is unclear, and altering it would change payouts, which is outside a pure readability pass.

Since the point is zero behavioural change, tests should pin down equivalence. The m_Cells contents produced for the pay lines should be identical. CoordToPos should return the same vectors across the grid. The left and right label offset methods should return the same sequence for repeated calls per symbol index, since they mutate their offset arrays. Loading with and without each preference key should yield the same m_WinSum, m_BonusIconType and related fields. A compile of the whole project also confirms that the rename left no stale references.